An Icon placed inside a template or added visually, without a logical parent, never finds its hosting Button, ListBoxItem or TabItem, so no binding is made. The icon should still pick up its host in that case, because icons in templated content look wrong otherwise.

Today OnVisualParentChanged starts its walk at this.Parent, which is the logical parent, and then climbs the visual tree. When the Icon lives inside a ControlTemplate or is added purely visually, Parent is null, so the loop never runs and no binding is made. The doc comment even states this limitation outright. I want to fall back to VisualTreeHelper.GetParent(this) when there is no logical parent, so the climb still starts somewhere sensible. I'm keeping the logical parent as the first choice, not switching fully to the visual parent, so the existing cases behave the same.

I also call base.OnVisualParentChanged first. Skipping the base call is probably a bug on its own. The override runs on detach too, when the visual parent becomes null, and then the walk does nothing only if Parent is null as well. The exact-type match in the loop stays as it is. A test should put an Icon inside a Button's template with no logical parent and check that the binding appears. A second test should confirm that a logically parented Icon still binds as before.